The sync routines that apply server-side deletes and award updates still call the old SPI-named tracing entry points for enter, exit and error attachment. The rest of the SyncWithServer class is moving to the renamed tracing facility, so this part would be left on names that are probably going away. That would break the build or split diagnostics across two naming schemes. Every routine here should use the current tracing names. Trace routine names, error propagation and the enter/exit pairing should stay exactly as they are today, so sync diagnostics keep working the same way.

Nine routines in this part of the partial class follow one pattern: ApplyShowStyleDeletesAsync, ApplyExportDefnDeletesAsync, ApplyUserCompetitionLevelDeletesAsync, ApplyUserDeletesAsync, ApplyUserInClubDeletesAsync, ApplyAwardUpdatesAsync, ApplyAwardSetUpdatesAsync, ApplyAwardGrantedUpdatesAsync and ApplyCompAwardSetUpdatesAsync. Each one sets RoutineIdx to 0 and calls SPIBaseSource.cSPI.SPIEnter with a "SyncWithServer.<name>" string. On failure it passes the exception to SPIBaseSource.SPI_AssertErrAttach and rethrows. A finally block always calls SPIBaseSource.cSPI.SPIExit with RoutineIdx. The first routine also has a comment that names SPIEnter/SPIExit when it explains why RoutineIdx starts at 0.

The tracing facility is being moved to MELRADEX names across the whole SyncWithServer partial class. Its entry points become MELRADEXBaseSource.cMELRADEX.MELRADEXEnter and MELRADEXExit, and the error hook becomes MELRADEXBaseSource.MELRADEX_AssertErrAttach. Elsewhere, the static import of LandaRia.SPIBase is being replaced with LandaRia.MELRADEXBase, and EnterExitTraceLevels is now qualified through MELRADEXBase. If this file keeps the old names it probably stops compiling once the SPI names are gone. Even if it still compiled, the class would mix two naming schemes for the same diagnostics.

I'm doing a straight, one-for-one rename of the three calls in every routine. The repeated try/catch/finally shape looks like a candidate for a shared wrapper or helper, but this is a naming change. Folding a structural refactor into it would make it harder to confirm that nothing else moved. A using alias that maps the old names onto the new ones would also work, but it would keep the stale names alive in the code, so I'm not doing that either. The routine name strings passed to Enter stay exactly as they are, so existing trace output stays comparable before and after. I also rewrite the explanatory comment so it names MELRADEXEnter/MELRADEXExit and doesn't point readers at identifiers that no longer exist.

I need to keep the edge-case behaviour intact. If Enter throws, RoutineIdx is still 0 and Exit is still called with that value. Exceptions are still attached and rethrown with a bare throw, so the stack trace survives and the caller stops applying the remaining steps. In the batched routines, which take chunks of 50 from the front of their lists, batches already saved stay committed and their items are already removed from the lists. The rename doesn't change that partial-progress behaviour. I'm only noting it, not endorsing it.

Beyond this file, the other SyncWithServer parts need the same treatment, along with their using directives and the trace-level qualifier. Once they're all done, I'll search the project for leftover SPIEnter, SPIExit, cSPI and SPI_AssertErrAttach references. Some identifiers with an SPI prefix, like the imaging library import, may be separate libraries rather than part of this tracing rename. I still need to check each of those before touching it, not assume it belongs to this rename.

The main check is that the project builds with no SPI tracing references left. For a test, I'd force an exception inside one of these routines, for example with a failing context. It should confirm that the same exception reaches the caller, that Enter and Exit are each called once with the expected routine name, and that Exit still runs when Enter itself throws. A second test on one batched routine should confirm that the source list is still drained and that batches saved before a failure remain saved.